When the test helper submits a form, the body is encoded differently from what a real browser sends for application/x-www-form-urlencoded. Spaces come out as %20 rather than +, and a few other characters differ. Form posts in tests should be encoded the way a browser encodes them, so that server-side parsing behaves the same under test as it does in production.

The form-submission helper builds the body by joining each key and value from `form` with '=' and '&'. It escapes both with `Uri.EscapeDataString`, which is RFC 3986 percent-encoding. That is correct for URI components, but a form body should use the form-urlencoded rules, where a space becomes '+'. A test that posts a value containing spaces therefore sends a body no browser would send. Any server code that is strict about this, or that compares the raw body, can behave differently under test. `WebUtility` is already used in this method for `HtmlDecode` on the action attribute. `WebUtility.UrlEncode` produces form-style encoding, so I'll swap it in for both key and value and leave the joining logic unchanged.

One edge case is a literal '+' in a value. It must come out as %2B so that it doesn't decode back to a space, and `UrlEncode` does that. Empty values still produce "key=". A test should post a value with spaces, '+', '&' and non-ASCII characters, then check that the server receives the original strings.